The tax value type has to be written as `TaxValue.TaxValue` throughout the formatter code in TaxElements. This is because it sits in a namespace with the same name as the type, so a bare `TaxValue` resolves to the namespace rather than the type. That makes every signature and every static call, such as `NullValue` and `GetDoubleValue`, longer and harder to read. The formatters should be able to use plain `TaxValue` for the type, with no extra namespace import. How values are formatted, parsed, saved and displayed must not change.

Each formatter in TaxElements imports the TaxValue namespace. Even so, it spells out TaxValue.TaxValue in every IFormatter member: DisplayableValue, UnFormatValue, FormatValue, FormatValueFromSaved, EnsureType, and in others Validate and IsNullValue. Because the namespace and the type share a name, the import gives no benefit. The root cause is the naming, not the formatters. Adding more aliases to each file would only hide it, so I plan to make the type itself reachable as TaxValue from within the TaxElements namespace. The plan is for the type to live in TaxElements. I still need to check where it ends up and whether a TaxValue namespace survives anywhere. With the type in TaxElements, lookup from inside that namespace should find the type before any global namespace of the same name, but I will confirm that compiles cleanly.

With that in place, the edit in each formatter is mechanical. I drop `using TaxValue;` and replace the qualified name with the bare type in signatures, constructor calls and static member access. The percentage formatter is a good check that behaviour stays the same. FormatValue still returns NullValue for empty input or a lone ".". It caps values above 100 at 100, divides by 100 and rounds to 2 + decPlaces places. It wraps unparsable text as a string value. FormatValueFromSaved still goes through GetDoubleValue, and EnsureType passes doubles through and wraps everything else as a decimal.

This has to be done for every formatter at once, or the build breaks. That covers the string formatter that treats "0" as empty, the date formatter with its "1800.001" null marker, and the trimmed text formatter. The IFormatter declaration, any other users of the type and the project references probably need the same treatment. I should search for any remaining TaxValue.TaxValue qualifications or `using TaxValue` imports.

The main test is a clean build. After that, a few behaviour checks on the percentage formatter should pin things down: FormatValue on "", "." and a value over 100, on text that cannot be parsed, and EnsureType on a non-double value. The same checks on the date formatter's null marker would show that renaming the type did not change any results.